The host's level has no front. Its places cover the including place, the soldiers' camp and the village, but there is no defensive point in the trench, no collection point for the trench's wounded and no entry for attackers to make for. Because of this, a soldier whom the rehab sends back to the trenches has nowhere to go on the real level. Only the test fixtures build a defensive point, and they build their own copy by hand. The level should contain the front itself. A soldier sent back to the trenches should report at the including place and then man the defensive point's nest. The tests should use the same front as the level.

The test helper DefensivePoint in the test scene builders constructs a whole poi by hand. It creates an inactive root with a BoxCollider, an ActorHolder, ActorSideDataPOI and ActorBuilding. It sets autoOwner, buildingSceneID 70 and the DefensivePointLoop behaviour. It adds one POINest whose HolderSlots are Worker|DefenderSlot with maxCap 1, the side data's nests and empty lists, and a HolderDoor placed behind the nest. The host program's level has nothing like this. So the level cannot support the trenches branch of the rehab decision, and the only defensive point that exists is one the tests invent.

I want the host to own this construction. I'll give the host program a DefensivePoint(parent, at, slots, sceneID, aggregation) that builds the same structure under a parent and stays inactive until that parent is enabled. The aggregation holder is where the wounded of its defence are carried. In the level setup I'll add "ccs_trench_1" to LevelPlaces, place that collection point at z 130, put the poi at z 150 with four slots and the next sceneID, and create the TrenchEntry POIEntryReference at z 160, all before buildings is activated. Then the test helper becomes a thin wrapper: it calls the host's builder with a null parent, a null aggregation and scene ID 70, and passes the result to J11Scene.Place, so the fixtures keep their old scene ID and placement. I won't keep a second hand-written copy, because the two copies would drift. The reason for this work is that the level and the tests must agree on how a poi is wired.

There are edge cases to handle. The test wrapper passes a null parent, so the host builder must cope with having no parent and still leave the object inactive for Place to enable. It also passes a null aggregation, so the builder must tolerate a missing collection point. I need to confirm that the rest of the poi code handles that null, or at least that the combat tests don't rely on it. The host's version has to keep what the tests depended on: the nest's slot types, maxCap and enterDistance, the door, the "poi" building ID on the nest, and the OwnBehaviour DefensivePointLoop.

The combat test scene currently creates its own TrenchEntry at z 20. The level now creates one too. I'll drop the fixture's copy from the setup that already builds the host level, so the scene holds a single entry. I should check that the attackers in that scene still find the level's entry at z 160, and that nothing else in the fixtures assumed the old position. The level's poi takes a scene ID from the running sceneID counter. That counter must not collide with IDs that other level objects or the tests use.

A test should run the host level and send a soldier through the rehab with the Trenches decision, with a nurse working the rehab tent. It should record the holders he walks to and expect exactly the including place and then the poi. It should then assert that he ends up inside the poi and running DefensivePointLoop. This pins down both that the level now has a reachable front and that the route goes through the including place first.